The DoIP message classes refer to payload types by names that no longer match the library's agreed PayloadType naming, such as the "DoIP" capitalization and the shorter Ack, Eid and Vin forms. Every message class should use the same names so the project builds and callers see one vocabulary.

Right now both DoipEntityStatusRequest constructors pass PayloadType.DoipEntityStatusRequest to the base class. The byte-array constructor also passes ThisPayloadMinLength, and the parameterless one passes only the type. The enum member is becoming DoIPEntityStatusRequest, so these references have to follow it. The class name itself stays as it is, and only the enum reference changes. I could keep the old spelling as a second enum member with the same value. I won't, because the factory switch would then get duplicate case labels. Logging code also appends PayloadType values as text, and an alias would make the printed name unclear.

The same rename has to reach everything else that uses these members: DoipEntityStatusResponse, the factory switch, the vehicle-identification request check and the diagnostic ack/nack messages. The LogOffice.Filter call sites use renamed arguments too. The numeric values are probably unchanged, so the bytes on the wire should be unchanged. A test should feed an entity status request through the factory and check that it returns a DoipEntityStatusRequest carrying the expected payload type.